The test suite has no coverage for two hazards in later rooms. One is the moving platform in the Royal Toilet, which should carry a cat standing on it. The other is the thwomp in the Crushing Hall, which should fall on and kill a cat that walks under it. The room-warp test helper should also move the cat the same way the in-game warp map does, instead of through a separate teleport path. That way the tests exercise the route players actually take.

Today the GoTo helper calls Level.teleport(x, y, new Vector2(320, 150)) and then waits until h.In reports the room as settled. I want it to drive the same fields the warp map sets. Those are teleport_target, teleport_target_pos (I'm using 320,160) and teleport_fade = true, and the level's own fade logic then does the move. That makes the tests go through the real warp path. Whether teleport() and the warp map really do the same thing still needs a look. Because the move now happens across frames, readiness matters. The harness's In check also has to wait until Level.dead_room_move is false, or a test could start while a room move is still in progress.

For the platform test, I warp to room 6,5. I place the cat just above the platform's row, at 480,222, and let it land. I record X, step 20 frames, and assert X has moved by more than 10. Y must stay between 215 and 230, which pins down that the cat rides the platform rather than sliding off or falling through. For the thwomp, I warp to 7,4 and hold Right until X passes 490, which puts the cat under the thwomp at x 496. Then I step until Player.dead is positive. I use generous frame limits of 300 so timing changes don't make the tests flaky.